Several test assertions read a saved preference and compare it with an expected value of 0. A key that was never written would also read back as 0, so these checks cannot catch a missing save. The tests should fail when the preference was never stored.

Today the end-of-game test checks PlayerPrefs.GetInt(UIStore.PREF_ALTIN_SAYISI). The store tests check OyuncuSilahKontrol.PREF_BIRINCIL_SILAH_NO and UIStore.PREF_OYUNCU_KIYAFET the same way. All of these calls use the one-argument form. As I understand PlayerPrefs, that form returns 0 for an absent key. For the two store assertions that expect 0, the value read back is then the same whether the code saved it or not. The gold check expects 3, so it already tells the two apart, but it uses the same weak pattern.

The fix is to pass -1 as the default wherever the prefs are read back in tests. No real value here is negative, so a missing key now fails loudly instead of matching. I could add a separate "key exists" assertion instead, but a default argument keeps each check to one line and treats every case alike. I'm changing every such test read so they stay consistent. Other test files probably use the same pattern and still need a look. The tests should pin down that each value is actually written, not just that it reads back as expected.